The config-loading code in the GeODin extension names its locals badly, and that makes it hard to read and review. In the group and system-database readers, the value read from each ini entry is held in a variable called `Fmt`, even though it is a group or database name. `LoadDBConfig` copies its parameters into redundant locals and calls file paths `root` and `root1`. The placeholder substitution uses `x` and `y`. I want these renamed so each name says what the value is. Behaviour, logging and the order of config text must stay exactly the same.

Right now the method that builds the list of `GoDBGroup` walks the regex matches over the "SystemDataBasesGroups" section. It puts each `val` group into a local called `Fmt`, logs it, and passes it to `new GoDBGroup(...)`. The system-database reader does the same over "SystemDataBases". It builds a `GoDBConfig` with `enumDBSrc.SystemDataBase` and the same `Fmt` value, and the log line differs only when `db.XtnHide` is set. In both readers the value is a name, not a format, so `Fmt` misleads anyone reading it. I'll rename it `GrpName` in the group reader and `DbName` in the database reader. `Key` stays as it is.

`LoadDBConfig(string name, enumDBSrc source)` first copies `name` into `DBName` and `source` into `DBSource`, then switches on the copy. Neither copy is ever changed, so they only add noise. I'll drop them and use the parameters directly. For `UserDataBase`, the registry value "DBConfigFile" is stored in `root`. That is the path to a config file, not a root folder, so it becomes `configFile`. For system databases, `root1` is the "<name>.ini" beside geodin.ini, so `dbIniFile` fits. I'm not changing how the result is built. The [Database] section of that file still goes in front with "\r\n", so the first-match lookups still find its keys first.

In the `$%GEODINROOT$` substitution, `x` is the matched substring and `y` is that text with the placeholder replaced by the program-data folder. That folder has its trailing separators trimmed and one directory separator added back. I'll call them `matchText` and `resolvedText`. `val.Replace(matchText, resolvedText)` still replaces every occurrence, not only the matched position. The comment already says so, and I'm leaving that behaviour alone because this work is a rename only.

I could go further. I could merge the two identical `dbs.Add(db)` branches in the hidden/visible split, or use a switch that returns early. I'm keeping the scope to names so that reviewing it is easy and nothing can change by accident. The duplicate add is harmless, and the comment there already explains it.

Edge cases to watch: each new name has to be unique in its scope. `configFile` and `dbIniFile` sit in different switch cases. `dbIniFile` is declared inside the case without braces, which is fine as long as no other case declares the same name. `iSecError` and `val` stay as they are. Since the locals in `LoadDBConfig` were private copies and the parameter names do not change, callers need no edits. Other files in the project probably don't refer to these locals. A quick compile will confirm that nothing else relied on them.

Tests should pin down that behaviour is identical. The group and database lists should come out in the same order with the same names, and hidden databases should still be included. A system database whose sibling .ini exists should have its [Database] text first. A user database with an empty or missing "DBConfigFile" should take the same empty-or-fallback path as before. `$%GEODINROOT$` should resolve the same way with and without a trailing separator on the program-data path. If existing tests already cover these paths, they should pass unchanged.